Several helpers in EntityBase and Defaults have unreadable names, used by the binary writer and reader when handling removed entities and the special minimum date. Readers of the serializer cannot tell what these calls mean. The behaviour should stay exactly as it is, but the names should say what they do.

Today EntityBase has an instance method with an unclear name that only returns IsRemoved. It also has a static helper with an unclear name that returns true when a list is null or holds only EntityBase objects flagged removed. Defaults has two unclear fields that are just aliases: one is MinDate and the other is MinDate.Ticks. The writer's DiffClass, its list-diff path and WriteDateTimeValue all call these, and so do the comments near the reader's TDateTime case. I drop the one-line instance wrapper and read IsRemoved directly, because an alias adds nothing. I rename the list helper to AllRemoved and keep its public static signature, since callers outside this file use it.

I remove both Defaults aliases and write MinDate and MinDate.Ticks in their place, which gives the same values. The logic has to stay identical. A null list still counts as all removed. A non-EntityBase element still makes the result false. In WriteDateTimeValue the MinDate check still comes before the DateTime.MinValue check. Any other users of the old names still need a search. A test should show that a removed entity diffs to a removal record. It should also show that an all-removed new list against an empty old list writes nothing, and that the date round-trip is unchanged.